The shipment controllers report failures with hard-coded numbers (100, 101, 102, 103, 2004, 2005, 5000, 5001) in every status-code branch and exception handler. The project already has a named list of these OneClickShip error codes, but its current name is unclear. Several places ignore it, so the same meaning is typed as a bare number in many spots and can drift. I want every error these controllers report to refer to the shared named code. The numeric values that callers and logs see must stay exactly as they are today.

Today each HTTP branch in the stored-shipment and plain shipment send paths builds an ErrorItem with a literal Code. A 500 gets 101 before the body is read, and the 500 handler adds a second 101 once the body parses. A 400 gets 100, added before parsing and filled in later through the same reference. A 404 and a 204 both get 103, and any unmatched status gets 102. After a 200 or 201, 2005 marks a shipment that came back with error messages, and 2004 marks a failure to extract the result. The outer catch records 5000 with source OCS, and the 422 handler records 5001. None of these numbers is tied to the enumeration that the PDF code already uses, whose current name is only E.

The problem is duplication without a single source. The same value appears in several controllers and in each duplicated send path. If one value shifts or a new code is added, nothing keeps the literals in step. The other file already casts enum members to int for the same situations, so I am finishing a pattern that exists rather than inventing one. I am also renaming E to ErrorCodes so the casts read clearly.

I keep the int cast inside each ErrorItem initializer. I do not change ErrorItem.Code to the enum type. Changing that type would reach every consumer of ErrorItem and anything that serializes it. It would also turn a naming cleanup into a contract change. The cast leaves the stored value an int, identical to before.

The mapping needs care. The declaration confirms ShipmentError_MissingData = 100 and Shipment_UnifaunInternalServerError = 101. For the rest I rely on the member names matching the literals they replace: Shipment_Unhandled_responsecode for 102, Shipment_Unifaun_NO_CONTENT for 103, Shipment_PostAnalysis_failed for 2004, ShipmentError_InvalidData for 2005, Unknown for 5000, and Unifaun_ShipmentErrors for 5001. I still need to read the rest of the enum to confirm each one. The 404 branch is an odd case. It currently shares 103 with 204, so it maps to the NO_CONTENT member even though "not found" is not "no content". Keeping the number is what matters here. Whether 404 deserves its own code is a separate question.

Several things have to change together. The enum is renamed, so every reference to E.something must move to the new name, including the PDF download code. Other callers use UnifaunController.ErrorCodes, which suggests the enum is nested in UnifaunController. These shipment controllers use it unqualified, so I need to check that they can actually see it under that name. The 2006 serialization code in the order-building code also becomes a named member, Shipment_SerializationFailed, which must equal 2006. The comments here that quote "code 101", "code 103" or "code 5000" stay accurate because the numbers do not change, so I leave them as they are.

A test should pin the numeric value of each member this code uses: 100, 101, 102, 103, 2004, 2005, 2006, 5000 and 5001. That way a later reorder of the enum cannot silently change what callers receive. Behavioural tests per status code would also help. A 500 with a parseable body should still yield two code-101 entries. A 400 with an unparseable body should still leave a code-100 entry. A 404 and a 204 should both give 103. An unexpected status should give 102. A thrown exception should give 5000 with source OCS.